The greatsword hunter has no skins. Its model's skin controller offers nothing to choose, and the mastery, completion and early-supporter achievements are not linked to anything a player can unlock. The hunter should offer a default skin that is always available, plus three skins named Mastery, Completion and Early Supporter. Each of those three stays locked until the player earns the matching achievement. The unlockables they depend on have to be registered with the game's content. Without this, earning those achievements gives the player no visible reward.

CreateCharacter builds the hunter's body from the Commando body. It adds the hunter's components and skills, with Moonbreaker as the last special, and then registers the survivor. Nothing in it touches the model's ModelSkinController, so the hunter has no skins of its own. The three achievement classes, MonsterHunterMasteryAchievement, MonsterHunterCompletionAchievement and MonsterHunterEarlySupporterAchievement, each expose an UNLOCKABLE_IDENTIFIER and a Sprite. No UnlockableDef carrying those identifiers exists yet, so an earned achievement grants nothing.

The bundle has no skin art, so every skin reuses the model's own baseRendererInfos from its CharacterModel. The skins differ only in name token, icon and lock. The default skin uses the texMonsterHunterIcon sprite and has no unlockable. The other three use their achievement's sprite and are each gated by a fresh UnlockableDef. I'll add a small helper, CreateUnlockable, which sets cachedName to the achievement's identifier, uses the skin's name token as nameToken and the icon as achievementIcon, then returns the def.

Every skin needs its own UnlockableDef, so building them one at a time inline would repeat the same five lines three times. I also want each def to land in the content pack without a separate registration step, so the helper adds it to a new ContentPacks.unlockableDefs list. The pack loader copies that list into contentPack.unlockableDefs next to the item, effect and sound defs. The name has to match the identifier exactly, because the catalog and the achievement look the def up by that string. If the two disagree, the skin stays locked forever. Skins.NewSkinDef probably accepts an optional unlockable argument. I should check that it forwards it into the SkinDef's unlockableDef.

Beyond this file, the language module needs the four skin name tokens: Default, Mastery, Completion and Early Supporter. The test host also needs work before the achievements can be exercised. It must create a UserAchievementManager for the local user, keep the RoR2.Run it starts, and accept end:win and end:loss inputs. It must also accept a chosen difficulty, with a default of 2.

Tests should check the following:
- The body's model has exactly four skins.
- The first skin has no unlockable.
- The other three are locked by the mastery, completion and supporter identifiers in that order.
- Those three defs are the same objects that appear in the mod's content pack's unlockableDefs, which catches a def built but never registered.
- Starting a run grants the supporter unlockable.
- A normal win grants completion but not mastery.
- A win at difficulty coefficient 3 grants mastery.